The slow-motion power-up countdown misbehaves. While it is active, every stage of the five-step icon countdown gets started again on each frame, so many copies run at once. The icon changes fire repeatedly and the stages overlap instead of following one another. Each stage should run exactly once, one after the other, and a later use of the power-up should start a clean chain. The same fix belongs in every level's in-game menu controller.

Update checks slow every frame and calls StartCoroutine("slowss") unconditionally. Once slo1done is set it also calls slows2 every frame, and the same goes further down the chain. StartCoroutine by name starts a new copy on every call, so a copy of each reached stage is launched per frame. The done flags only decide how far down the chain the calls go. They do not stop the calls from repeating, so stages pile up. My fix is a private int, slowstep, that records which stage has been started. Each stage starts only when slowstep equals the previous step, and starting it advances the counter. When slow is false, slowstep goes back to 0, so the next activation begins at stage one. I'm keeping the existing slo*done gating as it is, so stage order and timing stay the same.

Another option is StopCoroutine before each start, but that would cancel the stage's one-second wait and restart it every frame. The timings block gets the same every-frame restart, and I'm leaving it untouched here.

The doc comment above Update needs updating to match. The same edit goes into the other Controlingamemenu classes. Some of them call coroutines by method instead of by name, and the guard works the same there.

A test should check three things: one activation starts each of slowss through slows5 exactly once, in order; nothing restarts while slow stays true; and after slow clears, a second activation runs the whole chain again.